The method that builds the operator home locations response stores its result in a local variable misspelled as "resposne". The spelling makes the code harder to read and search, so the variable should be spelled correctly without any change in behavior.

This method reads an optional newly added option from the request parameters and builds a response object with CreateResponseDO. It then loads every operator home location through OperatorMgr.LoadAllOperatorHomeLocations and maps each one to an OperatorLocationDTO, setting a Description from CommonLabelConstants.OutputLocationDisplay. The resulting array goes into the response's Data, and the response is returned. The only problem is that the local holding the response is named "resposne". It is a typo, it reads badly, and a search for "response" will not find it.

The fix is a plain rename of that one local where it is declared, where Data is assigned, and where it is returned. The variable is local, so nothing outside the method refers to it, and no other file needs to change. Behavior stays exactly the same. An existing test of this method should still pass unchanged, and a new test is not needed just for the rename.